The sale-line entity in the cashier database model does not cover several columns that the till's sale-detail table probably already carries. These are the parent category id, line money, product weight, the deletion and count-removal flags, extract price, active, the weighed-item flag, the goods code (column goods_code), the table-fee flag, and changShiPrachShi. Code that handles returns, refunds, ingredients or stock cannot read or write these values through the data context. Each of these columns should be readable and writable on a sale line, and a line saved and reloaded from a freshly created till database should keep them.

The sale-detail class in belbebex.pos.model.cashierdb.table maps each database column to a private backing field and a public property. Each property carries a ColumnAttribute giving the storage field, column name and DbType. Its setter compares the old and new value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. The last mapped column today is vipPrice. Any other column on the table is invisible to the data context, so a line loaded through it never carries those values and an inserted line never writes them.

The need comes from the other work around it. The sale header is gaining SaleCategory and TuiJianRen, and the payment row is gaining local_amount, AmountRemaining, AmountLocalRemaining and IsSelected. A new posEvent class fires per-line return and refund events so subscribers such as ingredients and stock can react. Those subscribers probably need to know whether a line is weighed, its goods code, its parent category and its money. So the line entity has to expose the same columns the shipped schema defines.

I will extend the class in its existing style and not reach for raw SQL or a side table. Every other column is a field plus a change-notifying property, so the new ones should be too. Then change tracking, InsertOnSubmit and SubmitChanges treat them like everything else. I add eleven fields after _vipPrice and eleven properties after vipPrice. Column names follow the database where they differ from the property: goodscode maps to goods_code. For DbTypes I use int for catparid, DECIMAL(11,3) for money and extractPrice, varchar(20) for productweight, varchar(50) for goodscode and changShiPrachShi, and TINYINT(1) for the boolean flags. All are marked CanBeNull=true and AutoSync.Never, as the neighbouring columns appear to be.

On CLR types, only catparid is Nullable<int>. The money fields are plain decimal and the flags plain bool, so callers don't have to unwrap them and new lines get 0 or false without extra code. The catch is that the attribute says the column can be null while the property cannot hold null. If an existing row has NULL in, say, money or isWeigh, materialising it may fail or behave unexpectedly. I still need to check how the provider handles that, and whether the shipped schema gives these columns defaults. productweight is stored as text, so callers that treat it as a number must parse it themselves.

The header and payment entities change in the same way, and BasicInfor.sql probably already has these columns. If it does not, the schema needs updating too, or inserts will fail against a freshly created database. The changShiPrachShi name is unclear to me. I keep it as the column name so the mapping matches whatever the table calls it.

A test should build a database the way first start does, through DatabaseCreator.CreateIfMissing using the shipped BasicInfor.sql. It should insert a sale, a line and a payment through CashierDataContext, then reopen a fresh connection and read them back. For the line it should check that catparid, money, productweight, goodscode and removecount survive the round trip. It should also check that an unset flag such as deleteman comes back false. That covers the goods_code name mapping, the nullable int, the decimal precision, and the bool default all at once.